The achievements and daily-tasks code no longer builds now that the project is moving off the Ixtarex.VSSFramework layer and its related namespaces (VSSApp, CustomVSS). It still imports those namespaces and refers to members that may not survive the move: the fully qualified profile singleton, a specific invalid value of the tracking item enum, and a named constructor argument on the popup push parameters. The file should compile against the current framework and behave as before when resetting activity progress, granting activity rewards and showing the rewards popup.

Today this file imports Ixtarex.VSSFramework, Ixtarex.VSSFramework.VSSApp and CustomVSS. It reads achievement data through the fully qualified Ixtarex.VSSFramework.PlayerProfile.Instance. In GiveActivityRewards it seeds itemName with TRACKING_ITEM_NAME._INVALID. When pushing the rewards popup it builds PopupPushParams with the named argument inheritsLocaleID: false. Each of these ties the file to the old framework surface, and the other files in this migration drop the Ixtarex.VSSFramework import, so this file has to follow.

I am removing the three using directives and referring to PlayerProfile unqualified. It probably resolves from Game or another namespace that is already imported, and I still need to confirm which type that is. For the enum, I am using default(TRACKING_ITEM_NAME) instead of a named member. The existing comment already describes itemName falling back to its default value after a failed lookup, so the zero value matches the intent. I still need to check that the zero member is not a real, trackable item; if it is, rewards with no mapping would be reported under it. For PopupPushParams I am passing false positionally, because the parameter name may differ now and the value is what matters. AnimatePopUp stays false, and the exit handler is still attached after PushQueued.

Other files in the same migration handle their own references. Verification is mainly a clean build. Beyond that, a test should pin down three things. Resetting an activity still zeroes currValue when the profile is present. Daily activities still map to TRACKING_INCOME_SOURCE_DAILY_TASK and the rest to TRACKING_INCOME_SOURCE_ACHIEVEMENT. The rewards popup grants pending rewards once per exit.